Several local variables and one field in the packet analysis code have names that mislead about what they hold. The CRC-5 routines call the CRC register's top bit position `msg_byte`. The tree-node-path item stores an enum under a byte-style prefix. The data-packet detail panes use an unexplained `strBytesA`, and a local stream is capitalised like a type. Please give these clear, conventional names, in step with the same cleanup across the other analyzer files. Display text, CRC results and file reading must stay exactly as they are, since the names are what trips readers up.

The code itself works; the names in it do not. In the two CRC-5 routines, the one for the 11-bit token input and the one for the 19-bit SPLIT layout, the variable `msg_byte` is set to 4. It is used to test and clear the top bit of the 5-bit CRC register. Its own comment calls it the "starting bit position of crc value". It has nothing to do with a message or a byte, so anyone checking the polynomial logic against the comments has to translate the name. I want to call it `crcTopBit`, which says exactly what the comment already says.

The tree-node-path item has a private field `m_byTreeNodeType` declared as `TreeNodeType`. It is filled by casting the result of `ReadByte()`. The `by` prefix probably echoes that byte read, but in this codebase's Hungarian style it signals a `byte`, and the field is an enum. Another class in the project already uses `m_treeNodeType` for the same kind of field, so I'm matching that. The field is private, and its uses are in the stream-reading method, where it is reached through `newTreeNodePathItem`, and in `IsLeafNode`. I still need to search the whole class for any other reference before renaming, so the build doesn't break on a stray use.

The four data-packet detail methods, for DATA0, DATA1, DATA2 and MDATA, each compute `strBytesA` as "byte" or "bytes" depending on whether the payload length minus 2 is 1. The trailing `A` suggests a second variant that never appears, so `strBytes` is enough. The rename has to cover every use inside each `DataGridItem("Data", ...)` row, three per method. That includes the hex column, where the comment notes that `{0:X4}` produces text like "0005 bytes". I'm deliberately leaving the format strings, the PID rows and the CRC-16 row untouched, so the details panes show the same text as before.

The path-finder's constructor opens "Temp.tnp" into a local named `TempTnpFileStream`. It is capitalised like a type or property even though it is a local, so it becomes `tempTnpFileStream`. The relative path, `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite` stay exactly as they are; the comment about the writer continuing to append still applies. I'm not taking this chance to change how the file is opened or disposed. That would be a behavioural change and doesn't belong in a naming cleanup.

I considered going further, for example renaming `inpShifter` or the single-letter `t1` and `t2` in the CRC loops. I'm keeping the scope to names that actively mislead, so the change stays easy to review as behaviour-neutral. The same pass runs through other files in the project: stream locals, the split-token `se` that is really the start/complete bit, `Formatted2`, descriptor reader locals, and a child-status string. Any rename of a public member such as `Formatted2` has to reach every caller, and I'll need to check those compile together with this file.

Since nothing should behave differently, verification is mostly about pinning outputs down. The code must build cleanly, which catches any missed reference to the old names. Both CRC-5 functions should return the same values as before for a set of fixed inputs, including all-zero and all-ones inputs; that catches a slip such as swapping `inpShifter` and `crcTopBit` in a shift. A details-pane check for payloads of 1 byte and of several bytes should confirm the singular/plural wording and the four-digit hex column are unchanged. `IsLeafNode` should still classify packet node types the same way after a round trip through the path file.